When a finished-goods warehouse service is created through NewWhService without a language, its Lang stays null. Code that builds prompt or message text from the language then fails or produces nothing. With no language given, the service should fall back to Chinese prompt text.

Right now NewWhService on Service builds the TService, sets Source, Profile and Poly, and then copies the optional lang argument straight into service.Lang before calling Init. Since lang defaults to null, every caller that leaves it out gets a service with a null Lang. Anything in Init or later that reads Lang for message text would then have to guard against null everywhere. Fixing it once at construction is cleaner, so I substitute new OneLanguage(null) when lang is null. I'm assuming a null key makes OneLanguage use its Chinese default, and I still need to confirm that inside OneLanguage itself. I'll also update the summary to say that unspecified means Chinese.

An explicitly passed language must still be used as is. I'll look at other factory methods that take a OneLanguage to see whether they need the same fallback. A test should create a service without lang and assert that Lang is non-null and gives Chinese text. It should also check that a supplied lang instance is kept unchanged.